The ModuleType members are named inconsistently: some are singular (Project, Address, Deficiency), some plural, and some differ in spelling (ToDo, QualityControl). The project view model's report lists should use the same consistent plural names as the other modules, and the project reports must still load.

The project reports view model builds ProjectReports by calling reportsManager.GetReports(ModuleType.Project). Its neighbours already pass plural members: ModuleType.DailyReports, Deficiencies and Drawings. The ModuleType members are being renamed across the code base so each matches its module's plural name, closer to the LicenseHelper.ModuleFlag names. Project becomes Projects, Address becomes Addresses, ToDo becomes Todo, QualityControl becomes QC, and so on. Once Project is gone, this call has to use ModuleType.Projects or the file will not compile. The other report lists here need no change.

I am renaming rather than adding aliases, because aliases would leave two names for one module and the inconsistency would go on. Every reference has to move with the rename: the Module overrides, the EditColumnsViewModel check, the license switch cases and the todo source handling, plus any code I have not yet opened. The underlying numeric values should stay the same. Still, I need to check whether any ModuleType is stored or matched by its name as a string, for example in report records or saved column layouts. If it is, the rename could make saved data stop matching. A test should confirm that ProjectReports still fills with the same reports as before the rename.